When a selection-play sequence is saved and the new one is shorter than the one saved before it, the old trailing segments stay in the globals. Playing the sequence back then picks up stale entries from the earlier, longer sequence. This affects the plain selection play, the sound variant and the type variant alike. After a save, only the segments that belong to the new sequence should remain, and any later segment keys left over from a previous save should read as empty.

Each of the three save routines splits the sequence into segments and writes each one to a global keyed as "SelectionPlay", "SelectionPlaySound" or "SelectionPlayType" followed by ii and jj formatted as "000". At the end it saves the last partial segment if byPartStr is not empty. Nothing touches the keys past that point. A save that produces fewer segments than the previous one therefore leaves the old higher-numbered keys in place. Whatever reads these keys back probably keeps going while it finds non-empty values, so the leftovers would be played as if they were part of the new sequence. I should confirm that in the reader.

The fix is to keep moving past the last segment and blank out stale keys. I advance ii and jj by SELECTION_PLAY_STEP once, then keep clearing and advancing for as long as GetGlobals_String returns a non-empty value. Stopping at the first empty key fits the contiguous way segments are written, and it avoids guessing a fixed maximum index. One edge case matters. If the final byPartStr is empty, the slot at the current ii/jj is never written, so it may still hold an old value. I need to check how ii and jj stand after the loop. If they already point past the last written segment, a single advance would skip that slot. That should be verified when applying the change, and a clear starting at the current slot may be needed instead.

The same block goes into all three routines, with only the key prefix changed. A test should save a long sequence, then a shorter one, and assert that every key past the new sequence reads as empty. It should also cover the case where the new sequence is an exact multiple of the step, and check that the shorter sequence plays back without stale segments.